The SK5208 panel manager hard-codes its per-type module limits as bare numbers: 6 annunciators, 8 status displays, 2 expanders and 1 gateway. Each number appears twice in the add-modules path and twice in the lowest-free-id lookup. Nothing ties these copies together, so changing one limit means finding every spot by hand, and a missed copy would quietly disagree with the rest. Each SK5208 limit should be defined once, under a clear name tied to the panel, and used everywhere. This should match the cleanup being done for the IFP1000 manager. Behaviour should not change.

This manager works with four module types: annunciators (SKSS_5235), status displays (SKSS_5280), expanders (SKSS_5217) and gateways (SKSS_5824). Each has a limit used in two places. The add loop checks the panel's current count against it, for example `panel.AnnunciatorCount <= 6`, and passes the same number as the upper bound to `GetModuleID`. The id lookup scans from 1 up to that number and calls `GetModuleID` with it again. That gives four copies of each of 6, 8, 2 and 1, as plain literals with no name saying what they mean.

The only problem is upkeep. The panel's capacity for each module type is one fact, stored in several places. If the SK5208 gains another annunciator slot, the guard, the bound passed to `GetModuleID` and the lookup loop all have to change together. Missing one would either allow a module the lookup can never return, or reject one the lookup would offer. A bare `8` in a loop header also tells a reader nothing about which hardware limit it is.

I'll give the panel type named constants: `SK5208.MAX_ANNUNCIATORS`, `MAX_STATUS_DISPLAYS`, `MAX_EXPANDERS` and `MAX_GATEWAYS`. Every literal then goes through them. Putting them on the panel class, not as private constants in this manager, keeps each limit beside the hardware it describes. Other code that needs the same numbers can then refer to them. The IFP1000 manager is being changed the same way, to `IFP1000.MAX_ANNUNCIATORS`, `MAX_EXPANDERS`, `MAX_GATEWAYS` and `MAX_MODULES`, so both panels end up following one convention. A lookup table keyed by `ModuleModels` was another option. I'm not taking it because each branch builds a different module class, and a table would add indirection without removing the per-type branches.

This must be a pure rename. Each constant has to equal the literal it replaces: 6, 8, 2 and 1. I'm leaving every comparison operator exactly as it is, so the guards stay `<=` and the loops stay `iCount <=`. The IFP1000 manager tests its counts with a strict `<`, and this file uses `<=`. Whether `<=` on the SK5208 guards is what the hardware needs is a separate question. It deserves its own look and shouldn't be slipped into a refactor. The gateway lookup stays a loop that runs once, so it still probes only id 1.

The constants have to be declared on the SK5208 class before this compiles. I also need to search the rest of the project for other SK5208 code that hard-codes these numbers, such as validation, UI limits or import code. Any copies there should move to the same constants, or the duplication just shifts elsewhere. `GetModuleID` itself keeps taking a plain integer bound, so its signature doesn't change.

Tests should lock in the current limits at both ends. For each module type, adding modules up to the limit should succeed, and the result once the count is at or past the guard should match what the existing code does today. For the id lookup, with annunciators 1 and 2 present it should still return 3, as the existing comment describes. With every slot for a type filled, the lookup should return the same failure code as before. A small assertion that each SK5208 constant equals 6, 8, 2 or 1 would catch anyone changing a value by accident while thinking they were only renaming.